Saving a record in an older save format (below version 4) still writes the newer layout. It uses a variable-length 511 field mask and includes the workspace field, so older readers can't load the output. Saves at older versions should produce the layout those versions expect.

Right now saveFields writes w.writeNum(511) and writes _Workspace whatever SaveVersion it is given. Version gates already exist further down, for example SaveVersion >= 3 controls whether the row becomes the previous row for the next record. So the writer is clearly meant to honour the requested version, but the mask encoding and the workspace key ignore it. A pre-version-4 stream therefore gets the wrong mask encoding and an extra field, and the later fields end up shifted for any reader expecting that format. I'll gate both on SaveVersion >= 4. Below that, I'll write a single byte 255 as the full mask (bits 0–7) and skip _Workspace. The loader probably gates these the same way already, but I need to check that it reads a byte mask and skips the workspace key below version 4. The doc comment on the mask needs updating too.

A test should do a round trip at versions 3 and 4. Version 3 output should start with the single 255 byte and contain no workspace field. Version 4 output should keep the 511 mask and include the workspace. At version 3, the version-number skip tied to clientParm should still line up across consecutive records.